The row control that edits a single triangle component exposes members whose names give no hint of their purpose: two delegates and their events, the field holding the component being edited, and the method that loads that component into the fields. Anyone wiring the row into the triangle panel has to read the row's body to learn which event means "a value changed", which means "remove me", and which method refreshes the display. The members should get descriptive names so the panel code reads on its own. The row's behaviour must not change.

The row class stkia wraps one TriangleComponent. When any numeric field or the enabled checkbox changes and updatingControls is not set, it copies the field values into that component through ReadValues and raises an event carrying the sender and the same component instance. The remove button raises a second event with only the sender. A loader method sets updatingControls, pushes the component's values into the fields, and clamps symmetry above 1 down to 1 for display. All of this works. The trouble is that the public surface is named clqmj, clqmk, xawgd, xawge, etghi and mginf, and nothing about those names says what they do.

The cost shows in the triangle panel, which subscribes obj.xawgd to Item_Changed and obj.xawge to Item_Removed, adds obj.etghi to triangleComponents, and on reload assigns etghi and then calls mginf. A reader has to open the row class to check that xawgd is the change event and not the removal one, and that etghi is the live object that later edits will mutate. Because the list holds that same reference, the name should say it is the row's data. Even the row's own doc comment, "Shows etghi in the fields", explains nothing.

I will rename the delegates to ComponentChangedHandler and RemoveRequestedHandler, the events to ComponentChanged and RemoveRequested, the field to ComponentData, and the method to UpdateControls, and fix the doc comment to match. I am keeping the custom delegate types rather than moving to EventHandler or Action<object, TriangleComponent>. That move would change the signatures Item_Changed and Item_Removed have to match, which goes beyond a rename. Turning the field into a property is out as well, since the panel assigns it directly and the aim is to touch nothing but names. Access modifiers stay internal.

The call sites in the triangle panel have to change with this: the add path that wires both events and adds ComponentData to the list, Item_Removed that removes ((stkia)sender).ComponentData, and the reload loop that assigns ComponentData, calls UpdateControls, and then subscribes. The reload order matters. UpdateControls runs before the handlers are attached and under updatingControls, so loading does not fire ComponentChanged. I will keep that order. Any other file that uses these members probably needs the same update, and the build will flag anything I miss.

No edge case changes, because no logic moves. Identity still matters: ComponentChanged must still pass ComponentData itself, not a copy, because the panel keeps that reference in triangleComponents and removes it by reference. The symmetry clamp and the range exceptions from out-of-range Value assignments stay exactly as they are; they are only commented, not fixed.

A test should check four things. Changing a field raises ComponentChanged with an argument that is the same object as ComponentData and holds the new value. UpdateControls raises no ComponentChanged. Clicking remove raises RemoveRequested with the row as sender. After a removal, the panel's list no longer contains that row's ComponentData.